The character's naming, prestige skin and prestige spell are each defined in more than one place, and some of those names mislead. The prestige skin is read through an id called SpellSkinId, although the skin is the cuckoo skin. The prestige spell and the character's display name are also read from the general id table, while the skin-unlock and text tables hold the real values. The goal is for character setup to read each of these from the one place that owns it, so that log messages, the prestige registration and the starting prestige spell all match.

Character setup does three things with these values. It gives the new character an InitialPrestigeSpell by casting an id constant to SpellType. It logs the character's name along with its id, skins and spells. RegisterPrestigeSkin checks that our skin was built, then adds it to SkinIdExtensions.PrestigeSkins and CharacterSkinResource.PrestigeSkins, with Contains checks so a repeated call adds nothing twice. Today every one of these reads Ids: Ids.PrestigeSpellId, Ids.CharacterName and Ids.SpellSkinId. The name SpellSkinId hides which skin it is, and the prestige spell and display name sit beside purely numeric ids, even though skin-unlock data and user-facing text have their own homes.

I am moving the prestige spell to SkinUnlocks.PrestigeSpell and the display name to Texts.Name, and renaming the skin id to Ids.CuckooSkinId. I considered keeping aliases in Ids that forward to the new places. I decided against it, because aliases leave two names for one value, and that duplication is what this cleanup removes. The same cleanup shortens qualified ModLog calls in other files, such as TimeGhosts and VfxBundle. Those are cosmetic and change no behaviour.

Other code that reads the old Ids members probably needs the same update, and I still need to check every reference, because a renamed constant breaks the build wherever it is missed. The casts have to give the same numeric values as before. Otherwise the prestige skin would start with a different spell, or the IsOurSkin guard would stop matching a built skin and skip registration without any message. A test should pin down three things. InitialPrestigeSpell should equal (SpellType)SkinUnlocks.PrestigeSpell. After RegisterPrestigeSkin runs twice, both prestige lists should contain (SkinId)Ids.CuckooSkinId exactly once. And the setup log line should carry Texts.Name.